The comment above the open-edge flags in the side-attachment trough geometry misstates what the flags mean. It says vertices 0 and 20 are flagged, when each entry marks an edge. It should say which edges stay open and why, so readers don't misread the outline.

The code builds `outerVertices` with one entry per point of `outerOutline`. It sets only indices 0 and 20 to true, then passes the array to `SheetTrayFittingGeometry.Trough` with the outer and inner outlines. The current comment says these flags pick out vertices: "the two shoulder points and the last arc point on the positive side". That does not fit how the flags are used. As I read `Trough`, entry i marks the side running from vertex i to vertex i + 1. I still need to check that in `Trough`, including whether the last entry wraps back to vertex 0. Index 0 is therefore the edge between the two shoulder points, which is the opening into the main run's wall. Index 20 is the outlet.

I am leaving the code as it is and rewriting only the comment. It will state the edge convention and say what each open edge is for. Renaming the array would also remove the confusion, but that goes beyond a documentation fix, so the name stays. Behaviour does not change. Still, a test that checks the built trough has no wall along edges 0 and 20, and has walls on every other edge, would lock in the convention the new comment describes.